The results tables in the test-results view break when a measured value cell is empty or holds only whitespace. Once the value is trimmed and the first parse attempt fails, the code tries again without the first character to handle values prefixed with "<" or ">". An empty string makes that retry throw. Blank cells should simply be treated as not parsable, so the table still loads with the rest of the values.

In four places the table code trims `wartosc` and then, as a next try for values that start with "<" or ">", calls `BraroraUnit.ParseToDefaultUnit(wartosc.Substring(1), out result)`. On success it rebuilds the string with the prefix and the converted `result`. If the trimmed string is empty, `Substring(1)` throws because the start index is past the end of the string. That happens for an empty cell or one holding only spaces. A single-character value like ">" is fine: `Substring(1)` returns an empty string and the parser decides what to do with it.

The smallest fix is to check `wartosc.Length > 0` before the parse call, in the same condition. `&&` short-circuits, so `Substring` never runs on an empty string, and an empty value falls through to whatever the existing non-parsed branch does. I could check for emptiness earlier, before the first parse attempt. But that would change how blank values flow through the code that comes before, and I only want to stop the crash. All four sites copy the same pattern, so each one gets the same guard. I still need to look for other `Substring(1)` calls in the file that I might be missing.

A test should cover three cases. First, an empty or whitespace-only value goes through each of the four paths without an exception and stays as is. Second, ">5" and "<5" still parse and keep their prefix. Third, a bare ">" still behaves as it does now.